The purchase-invoice row view model mixes its plain pass-through properties with hand-written derived and behaviour-specific members: the day-level invoice date filter, the combined company-and-order key, and the invoice date and amount properties. The sibling row models (purchase-invoice comparator, sales invoice, purchase order) have the same mix. I want these members kept in a separate part of the same class, so the rest of the file holds only the routine wrappers. Bindings, filtering, grouping and dirty tracking must behave exactly as before, with no change visible to anyone using these rows.

Right now EntProjectPurchInvoiceResponseViewModel is one non-partial class. It declares InvoiceDateFilter, which gives the invoice date at midnight or null when there is no entity or no date. It declares CoyAndOrder, which joins CoyId and OrderNumber with a hyphen only when both are non-blank and otherwise returns null. It also declares InvoiceDate and Amount. Their setters write through only when Entity exists, call AddConditionalIsDirty only when Equals reports a real change, and always raise PropertyChanged while an entity is present. Amount reads as 0 with no entity. These members sit among the routine wrappers such as InvoiceId and InvoiceNumber, and similar members are scattered the same way through the sibling row models.

My plan is to make the class partial and take these four members out of this part. They probably belong in a companion part of the same class, and I'll check that part once it is in place. I prefer that to a base class or helper because each wrapper binds to a different entity type, and a base class would force a shared contract onto entities that don't have one. A partial part keeps the public surface identical, so XAML bindings and the lambda-based RaisePropertyChanged calls keep working without edits. The same treatment applies to the sibling view models. For the sales invoice model, that includes the attribute-list constructor that derives DisplayAmount from Amount.

The main risk is the two parts getting out of step. If a member ends up declared in both parts, the build fails. If it ends up in neither, a binding silently stops updating. The behaviour has to move over unchanged. Tests should fix that InvoiceDateFilter drops the time and returns null with no entity or no date. They should fix that CoyAndOrder is null when either part is null, empty or whitespace. They should also fix that setting an equal InvoiceDate or Amount raises PropertyChanged without marking the row dirty, and that with no entity, Amount reads 0 and setters do nothing.